The admin file manager breaks on uploaded files and folders whose names contain characters such as an apostrophe, a double quote, an ampersand or angle brackets. The listing is built as raw HTML, so such names can cut off the link markup, show up garbled, or make the open, go-up and delete links pass the wrong path (or nothing) to the page script. Every name and path in the listing should display exactly as it is on disk, and each link should hand back the exact path, whatever characters the name contains.

The listing is assembled in a StringBuilder with AppendFormat, and every dynamic value goes in as raw text. Parent paths from GetParentPath and each subfolder's virtualPath are placed inside single-quoted JavaScript string arguments to AdminFile.GetFile and AdminFile.DeleteFolder, within double-quoted onclick attributes. Folder and file names go straight into b elements. The file link's href is built from Request.ApplicationPath plus the physical path with the application root stripped. The delete-file link puts the same relative path in both a href fragment and an AdminFile.DeleteFile call. Nothing is escaped, so a name with an apostrophe ends the script string early, a double quote ends the attribute, and an ampersand or angle bracket is read as markup.

The onclick values are nested in two contexts, and both must be handled in the right order. The browser HTML-decodes the attribute first and then runs the result as script. So I have to escape for a JavaScript string literal first, then HTML-attribute-encode that result. Using only HtmlAttributeEncode does not help, because an apostrophe encoded as an entity is decoded back before the script parser sees it and still closes the string. Using only JavaScriptStringEncode leaves a double quote as \", and the backslash means nothing to the HTML parser, so the attribute still ends there. I plan to wrap the two calls in one small private static helper, HttpUtility.HtmlAttributeEncode(HttpUtility.JavaScriptStringEncode(path)), with a short comment. The six onclick call sites are then uniform and the order cannot be reversed by accident at one of them.

Text nodes only need HttpUtility.HtmlEncode. That covers the folder name from item.Name and the file name, which is derived by stripping the directory prefix from FullName. The file href is plain attribute context with no script involved, so HtmlAttributeEncode is the right fit there. I will not URL-encode it, because that would change how the existing link resolves, and getting special characters to work in that URL is a separate concern from keeping the markup well formed.

There is one awkward spot in the delete-file anchor. It reuses {0} for both href="#{0}" and the onclick argument. Passing the script-and-attribute-encoded value to both keeps the attribute intact. The fragment may then contain JavaScript backslash escapes, which is cosmetic because the fragment only keeps the page from navigating. I would rather keep the single format argument than split it. Windows separators are already turned into "/" before encoding, so JavaScriptStringEncode will not double up path backslashes. Non-ASCII names, such as Chinese folder names, should still come through readable after decoding. The size columns, getDirLength(item) / 1024 and item.Length, are numbers and stay as they are.

Nothing outside this method should need to change. The values that reach AdminFile.GetFile, DeleteFolder and DeleteFile after the browser decodes them are the same strings as before, now intact. Still, the AdminFile script deserves a look to see how it passes the path back. This code reads it with HttpUtility.UrlDecode(Request.QueryString["path"]), so an ampersand or plus sign in a name could still go wrong on the round trip if the script does not encode it.

A test should create folders and files whose names include an apostrophe, a double quote, an ampersand and a less-than sign, plus a Chinese name, and render the listing. It should check that the output parses as well-formed markup. The displayed names should match the disk names exactly. The argument each onclick handler receives, after HTML decoding and JavaScript evaluation, should equal the expected relative path for open, parent, delete-folder and delete-file. The file href should also decode to the original URL.